RemoteFunction entries treat the wrong access level as the "not set" value. A fresh or parsed entry with no access level reads as Public, while the shared AccessLevel enum now probably has User as its zero, starting member. So an entry that really means Public can go unsent, and one that means User is written out needlessly. Other tools reading the same data will then disagree about what an omitted access level means. Unset access levels should read as User everywhere, and an explicit Public should survive a round trip, so that all readers agree.

Today RemoteFunction starts accessLevel_ at AccessLevel.Public. Every place that decides whether field 11 counts as present compares against Public: GetHashCode, WriteTo, CalculateSize and MergeFrom. Public is therefore the silent value. It never goes on the wire under tag 88, it adds nothing to the size or hash, and it never overwrites a target during a merge. The LogEvent Event message is being moved the same way, to Configuration.Release, RLogMode.Differential and NamurRelevance.Enable. That suggests the shared enums' zero members changed, and User is probably now AccessLevel's zero. If so, Public is no longer the value an absent field stands for, and this class disagrees with every other reader about what omission means.

One option would be to keep Public as the starting value but change only the write test. That would break the rule that the starting value and the value read when a field is absent are the same thing. The initializer and all four presence tests have to move to AccessLevel.User together. If even one is left on Public, the code goes wrong. CalculateSize would stop matching the bytes WriteTo produces, or MergeFrom would skip a real Public value, or equal messages would hash differently.

The edge cases turn around. An entry explicitly set to Public must now be written with tag 88 and counted in the size. An entry at User is left out and reads back as User. MergeFrom must copy Public from another entry onto a target and must leave the target alone when the other entry is at User. I still need to check the rest of this file for any other comparison against Public, such as a buffered write path or a clear routine. I also need to check callers that rely on a new RemoteFunction reading as Public without setting it, since they would now get User.

A test should check four things. A new RemoteFunction reports User and serializes without field 11. Setting Public round-trips, and its output contains the field. CalculateSize equals the length actually written in both cases. Two default instances hash alike, and merging an entry at User leaves an existing Public in place.